The term-sales aggregation macro calls TermSalesCache.RestoreAsync and raises a Popup from the EldaTro.UI layer, but neither is available to this shared code any more. Make the macro build without those dependencies. It should stay a harmless no-op until the app actually holds sales data to total.

Right now the Request method runs an async block that awaits TermSalesCache.RestoreAsync. On failure it logs through Log.WriteError and shows a Popup on the UI thread via BeginDo. It also passes the name "AggregateTermSales" to DoAsync. Those calls reach into EldaTro.UI and a sales cache that this shared layer no longer has, and the other macros in this cleanup drop the same UI and backend references. I could try to rebuild a restore step here. But term sales mean the sales of the assets carrying each term, totalled per term, and the app holds no sales yet, so there is nothing real to compute.

I'll leave the DoAsync call in place with an empty body and a comment explaining what term sales are and why nothing is totalled. I'll also drop the name argument, matching the other macros here, which call DoAsync without one. Then I'll remove the EldaTro.UI using. Once the build passes, I still need to check that nothing else calls TermSalesCache. A test only needs to show that Request completes without throwing.